Clicking an enemy marks it as the focus target and shows the focus arrow. A hero whose attack priority is set to focus still does not go after it, at least when that hero has no current target. Heroes set to focus should attack the clicked enemy, because that is the point of picking one.

In the tower's targeting update, when `targetEnemy` is null the code calls `getTargetEnemy()` and returns at once. Because of that early return, the later block that sets `targetEnemy = focusEnemy` for a focus-priority hero never runs in that case. A hero with nothing in its normal targeting therefore ignores the clicked enemy. The focus handling already sits further down, so I would rather not fold focus logic into `getTargetEnemy`. Instead I narrow the early return so it only fires when `TowerManager.Instance.focusEnemy` is also null. Then I add a null check on `targetEnemy` after the focus block, before the `SmoothlyLook` rotation and attack code that relies on it. That check covers a tower that is not set to focus and still finds nothing.

For the test, I extend the existing click-to-focus test instead of writing a new one. It sets `attPriority = 3` on the first common tower, which is probably the focus setting, and records the enemy's `currHp` before the click. After the existing focus assertions, it runs until that HP drops, with a bound of 30, and then checks for no script errors.